When the season reaches the month switch from April into May on the server, MyPage's event queue offers to show April's games. Today, choosing yes does not show the player's games properly. The wanted flow is this: the score sheet of the player's games from the month opens, closes by itself after the month's standings, and then the month's news cut event follows with the May title. Players need to see their monthly results, and the event queue should keep going after the score sheet.

The test harness already reaches MyPage past the tutorial. A month switch has to be forced on the server through a test hook on GameServer.Handlers, a MonthSwitchForTest setting that takes a SCHEDULE_TYPE. It gets reset to NONE in a finally block so other tests never see a switched month. With Y1_SWITCH_MONTH_4_5 set, MyPage should raise mDialogDigestConfirm with the text "My page dialog matching text month 3 4". The month indices look zero-based, which is probably why April/May show as 3 and 4. Tapping mYesButton should open mDialogScoreSheet. Its scroll items need to be populated from the server's record of the player's games, with each mScoreUI reading "Month result score sheet score: N M". The server handlers and the client-side score sheet flow likely both need work, and I still need to check which data the sheet requests.

The test should pin down three things. First, the confirm dialog appears with the right month text. Second, after about 5 seconds the sheet is open and has at least one item with a score line. A regex over the clone item and the following lines is enough, rather than exact scores, because game results vary. Third, after 30 more seconds the sheet has closed on its own and a screen titled "May" is showing, which confirms the news cut event ran next in the queue. Asserting exactly three screens guards against the harness dropping a capture.